The hover handler for the HUD counters, the one that enlarges the heart, super skill and coin counters, nudges each count label into place with two local variables called `val` and `l`. Those names say nothing about what they hold, and `l` is easy to misread as the digit 1. Anyone tuning these offsets has to trace every assignment to work out which one moves the label up and down and which one moves it sideways. Please give them names that describe their purpose. The on-screen behaviour must not change at all.

The method scales the heart, super skill and coin counters by 1.2 and then shifts each count label so it stays roughly centred on its enlarged icon. Two locals carry those shifts. `val` is added to the label's top margin. It starts at 14 and becomes 8 when the tracked count in ProgressManager equals Int32.MaxValue. `l` is subtracted from the left margin, and its value comes from a switch on the length of the label text. For the heart, one or two characters map to 34 or 40 and anything else to 0. The super skill adds a three-character case at 46. The coins use 18, 24, 30 and 36 for one to four characters. In both max-value cases `l` is forced to 38. The coin label always moves down by a literal 14 and never reads `val`.

The cause is plain naming. The same two locals are reused across the blocks, `l` in all three and `val` in the heart and super skill blocks. `val` especially gives no hint that it is a vertical offset, and `l` could mean length, left or label. I'm renaming them to `topShift` and `leftShift`, which match where they are applied in the Offset constructor: top is added to Margin.Top, left is subtracted from Margin.Left.

I could split each block into its own helper, or turn the switches into lookup tables keyed by text length. That would change structure and risk subtle differences, for example the default of 0 for lengths outside the table, or the order in which the max-value override wins. This task is about readability only, so a pure rename keeps every branch, constant and order of assignment exactly as it is. I also won't change the coin block's hardcoded 14 into `topShift`. `topShift` is reassigned to 14 at the start of the super skill block, but after the max-value override it could still be 8 when the coin block runs. Wiring it in would alter behaviour when the super skill count is at Int32.MaxValue.

Reusing the variables stays correct after the rename. Every block assigns `leftShift` in every switch arm, including default, before using it, so the compiler's definite-assignment rules still hold. `topShift` is reset to 14 at the start of the super skill block, so the heart's max-value override cannot leak into it. The comment about saving margins before shifting, so that OnOut can restore them, stays as it is, and so do the saved `_original…Margin` fields.

Nothing else should need touching. These are method locals and are not referenced anywhere else. The Russian section comments can stay. I'll check that no other local in the method is already named `topShift` or `leftShift`.

A test, if one is practical for this UI code, should pin the resulting margins for each counter. It should cover text lengths inside and outside the switch ranges, and both the normal and Int32.MaxValue cases for hearts and super skill. It should confirm that the coin label's top shift stays 14 regardless of the super skill state. Calling the exit handler should restore the saved margins.